The sales till has several faults that produce wrong sales records. If the cashier enters a quantity for a line twice, the total keeps the first quantity as well as the second, so the customer is overcharged. A till left open past midnight stamps sales with the day it was opened. Choosing "no member" after a member keeps that member's discount. The cash taken at the receipt step must be recorded whether or not F4 was pressed, and an amount that is not a number must be refused. Each of these needs a test that pins the correct behaviour.

In the till's quantity handler, `money` is raised by `price * (num - 1)` whenever a quantity is entered on a line that is not the first. That assumes the row was counted only once, at lookup. A second quantity on the same row therefore adds again on top of the first. The handler needs to read the quantity already in `SubItems[5]` before overwriting it and add `price * (num - before)`. That way a later, smaller number takes money off. In the existing scan test the total is already "￥14" with one line. I will scan Noodles as a second line, enter 3 and then 2, and expect "￥20". This also covers the `posSign != 1` branch, which the first line never reaches.

The sale date comes from `date_sales.Text`, and nothing refreshes the picker, so it keeps the value from when the form opened. The simplest fix is to set `date_sales.Value = DateTime.Now` just before the date is read. I prefer this to taking `DateTime.Now` directly, because the existing code formats the date through the picker's text. In the non-member sale test I will set the picker to yesterday before scanning. I will then read `SalesDate` back from Sales and compare only its date part with `DateTime.Today`. A test that runs exactly at midnight could still flake, but comparing dates rather than times keeps that risk small.

For the member lookup, the catch block only shows a message. The text boxes are filled after the catch, from `VIPName`, `Discount` and `Integral`, so they keep the previous member's values. Index 0 of `cb_VIP` is the placeholder meaning no member, and the lookup for it probably fails into that catch. The catch should reset the name to empty, the discount to 1 and the points to 0. The test chooses a member, switches back to index 0 and presses F2. It expects one message and the boxes to read "", "1" and "0". It then sells Cola and checks that the stored Discount is 1.0. This matters because the sale line takes its discount from that state, not just from what the boxes show.

The receipt test covers the accounts form. One sale is settled with 20 and stamped straight away without F4, and it must still report "已结账！此页面关闭". A second sale has "五元" typed into `txt_collect`. Pressing the F4 item (`toolStripMenuItem1_Click`) must give exactly one message and save nothing. The cashier then types 10 and stamps. I will join SalesDetail to Sales on SalesID, pick the sale by its serial, and expect Collect 10.0 and odd 7.0. The accounts form probably needs its own changes so that stamping reads the typed cash and bad input is rejected. I still need to check those in that form.

The second receipt sale is found by `serial + 1`, which depends on `SerialNumber` returning the highest serial plus one. Today it reads `select SerialID from Sales` without an order and keeps the last row. Other tests insert rows with serial 0, so that last row need not be the highest. I will add `order by SerialID` and update its summary comment to say the highest serial wins.

Other fixes belong to the same batch, with tests in their own classes. The goods form throws when a type cannot be added, instead of going on to save goods under a stale TypeID. Its update statement also writes the Unit. The member search tests check the sales grid and the last-sale date, and the employee tests add a second employee with the same name. The additions to this till test class only cover the quantity, date, member and receipt paths above.